The pause, resume, settings and leave behaviour is only exercised for the plane game, by a test that reaches into PlaneMain directly. The bird game (scene "flyBird") is being brought into the test host, and it is meant to behave the same way. Its pause menu, music and sound toggles, and ad-on-exit need the same coverage. Otherwise a regression in one game's handler goes unnoticed. The checks should run against every game that shares this flow, not just plane. They should also confirm that time runs again after leaving and that turning music back on restarts it.

Today the plane tests include PauseStopsTheGameSettingsAreKeptAndLeavingShowsTheAdWhenDrawn. It opens "plane", starts single play and pauses. It checks that "setting" shows, that backGround music stops, and that timeScale is still 1 at 0.4s and 0 by 0.6s. It also checks that enemy1 holds still while paused and moves again after resume. It then toggles music and sound, checks the labels and PlayerPrefs, and resumes. Finally it loops twelve times, alternating restart and menu. For each pass it reads PlaneMain's private adNum by reflection to predict whether an interstitial is shown. Each game has its own handler for this, so the test only guards plane.

I plan to move the test out of the plane class into a shared theory, parameterised by scene name and music object. The plane and bird games get registered for now, both using "backGround". Because the main behaviour's type differs per game, I'll look for the active MonoBehaviour that declares a private adNum field instead of naming PlaneMain. The enemy1 position checks have to go, because a generic test can't know which object moves in each game. That is a real loss of plane-specific coverage I'm accepting here. After menu, the music to check belongs to the menu's own "backGround", not the game's object.

I'll tighten the leaving part too. After restart or menu, timeScale must be 1 right away, instead of only waiting 0.1s and checking the music. A pause that freezes time must not leak into the next scene. At the end I'll pause once more and turn music on. Then I'll assert that the music source plays again and the label reads "Music On", covering the on-branch the old test never reached. The "flyBird" builder and the bird's own gameplay tests go along with this so the theory can open that scene.